The test helper that builds a fresh notice database for the Form1 test takes a raw SQL insert fragment and glues it onto the end of the shipped schema script. Each test then has to write SQL by hand, quoting and all, and it has to fill in columns like mz, ry and hb that the test never checks. I want tests to describe the vehicles they need as plain values for the few columns that matter. The schema should still come from the shipped script, so writing fixtures is less fragile and easier to read.

Right now NoticeDatabase(string rows) deletes file.db beside the program and reads notice.sql from the source tree. It appends the caller's text to that script and runs the whole thing as one command. The only caller passes a multi-row insert into clcp that lists CPNO, 批次, CPTEMP, 车辆型号, 企业名称 plus mz, ry and hb. So the fixture data is tied up in SQL string syntax, and a stray quote in a Chinese company name or model string would break the whole script. It also depends on the schema script ending cleanly so that concatenation works.

I'll make the helper take params string[][], with each array holding the values for CPNO, 批次, CPTEMP, 车辆型号 and 企业名称 in that order. The doc comment will record that order. The schema script runs as its own command first. Then one parameterized insert with @p0 through @p4 runs once per vehicle, and I clear the parameters between rows. I'm choosing that over building the values clause by string formatting because parameters avoid any quoting issues. I'm dropping mz, ry and hb from the insert. As far as I can tell the test only lists vehicles and opens one, so it probably doesn't depend on them, but I should check whether the schema gives them defaults or whether Form1 reads them in a way that dislikes nulls.

One edge case: the loop binds as many parameters as the array has, so an array shorter than five would leave placeholders unbound and the insert would fail. That is acceptable for a test helper. The test itself should keep pinning the same behaviour: both vehicles P1 and P2 appear in the list, and opening one works. That way the fixture change doesn't alter what the test asserts.